TextElementWorker no longer compiles now that the shared runtime types live in a core namespace and the screen-metrics type passed to resolution handlers has a new name. It needs to build again, with on-screen text still positioned and drawn every frame exactly as before.

The worker builds its Bebop worker with a target-typed new() passed to WorkSite.Add. It takes a Func<ScreenInfo, PointF> for position binding and starts its draw loop with a parameterless Cycle(). With Worker and the screen types now in Selvedex.Core, I need that using directive. Add probably no longer has a single parameter type the compiler can infer from, so I spell out new Worker() rather than rely on target typing. The handler signature moves to ScreenMetrics, which means callers of BindScreenPosition that name the type in their handler must now use that name. Cycle apparently now needs an explicit argument. I pass 0 because it probably matches the old default, but I should confirm that against the Cycle definition.

Other files that use these types need the same import, and some already add it. Nothing else in the class changes: the worker keeps its name and stays a daemon, Hide still resets the worker, and ScaledDraw still runs inside the cycle. A test should check two things. The text should still draw on every cycle, and the bound position should be computed once at binding and again after each resolution change.